In the font-parsing routine of the MonoTouch design server, the local that holds the font name is called `font`. The method also builds and returns `UIFont` objects, so the name reads as if it held a font rather than a string. Rename it so the code says what it holds. Parsing behaviour must stay exactly the same.

The method takes a string such as a family name followed by a size ending in "pt". Empty input returns the system font at `UIFonts.SystemFontSize`. If the text ends in "pt" and has a space, the part before the last space goes through `FormatFontName` and the part after it becomes the size, with a zero size falling back to the system size. Otherwise the whole text is formatted and used with the system size. The local `font` holds only the name string. Next to calls like `UIFont.FromName(font, fsize)` it looks like a font object, which is confusing.

Renaming it to `fontName` in every place it is used is enough. I am leaving the logic alone, including the first `EndsWith` check that reads the raw text, because this is meant to be a pure rename. The local is scoped to this method, so no callers need to change. No other files change, so I do not need to check them. Existing tests of font parsing should pass unchanged: name with size, name without size, zero size, and empty input.